The USB wrapper hides failures and leaks device locks. ControlIn and both ControlOut overloads swallow errors, so callers get empty or partial data with no exception. The data-stage ControlOut transfers even when the lock failed. Read never unlocks the device. The serial-number lookups stay locked if a control read throws. The device list includes entries whose info query failed. Disposing one CSA_USB instance unbinds the device-event callback for the whole process. Failures should surface as exceptions, every lock should be released, and disposing an instance should affect only that instance.

Right now the three control-transfer methods on the instance share one shape. They lock, transfer, and check csaErr, and then an empty catch (Exception ex1) discards whatever they threw themselves. A failed ControlIn returns an empty array, or whatever bytes got through. A failed ControlOut looks like success. The data-stage ControlOut overload goes further: it never looks at the result of the lock before calling ControlTransfer. Read is not the same as Write. It calls DevLock and XferIn, then frees the pinned buffer, and DevUnlock is never called. So each read leaves the device locked.

The serial-number paths have a similar problem. Both the static one, which takes devPath, and the instance one lock with DevLock, then issue two GET_DESCRIPTOR reads for string index 3 and decode the result. DevUnlock is only reached on the success path. Once ControlIn stops swallowing errors, any exception there skips the unlock. That makes the leak worse, so the two fixes have to go in together.

For the control methods, I am replacing the empty catch bodies with a bare throw. That keeps the original stack trace, and the existing finally blocks still run, which unlock the device and free the pinned buffer. I could delete the catch blocks entirely, and that would be equally correct. A bare throw keeps the change small and leaves the structure familiar. In the data-stage ControlOut, I check csaErr from the lock inside the try, before the transfer, so the finally still cleans up. In Read, I add DevUnlock right after XferIn, before the buffer is freed and before the short-read check, which can throw. For the serial lookups, I wrap everything after the successful lock in try/finally with DevUnlock in the finally.

Dispose currently calls CsaImports.BindDeviceEvent(null). That tears down the native callback for every instance in the process, not just this one. The constructor's doc says each instance subscribes to a static handler and stays referenced by it. The right undo is to remove this instance's handler from cleanUpHandler.DeviceEventHandler and leave the native binding alone. Removing with a fresh DeviceEvent delegate over this.handleEvents works because delegate equality compares target and method. I still need to check that the constructor subscribes with exactly that handler. The docs on Dispose and the constructor need rewording to match.

In the device enumeration, the path from GetDevInfo is added to TrimmedDevList even when csaErr is not Success. That puts stale or empty paths in the list. I am adding to the list only on success. Callers may now see a shorter list and should not assume it matches devList one to one. Callers of ControlIn and ControlOut that relied on silent failure will now get exceptions. Those call sites probably need a look to see whether any expected an empty array.

Tests should cover these points:
- A device whose info query fails is left out of the enumerated list.
- A failing ControlIn or ControlOut throws instead of returning.
- The data-stage ControlOut throws without transferring when the lock fails.
- Two consecutive Read calls both succeed, showing the lock is released.
- After a serial-number read throws, the device can be locked again.
- Disposing one CSA_USB instance still lets another instance receive disconnect events.